The two analytics tests, the one-session-per-event check and the duplicate-FlurryLogic check, sit in the general services test class. Their result depends on which tests ran first. If a test that builds the main scene runs before them, the scene load destroys the FlurryLogic they expect to find, and they fail or check the wrong object. I want these two tests to run reliably, before any main-scene test, with no change to what they assert. I also want the test file to read without single-letter type aliases, so each call names the real type it touches.

Today ServicesTests holds everything: the Flurry analytics tests, the hardware back-button tests, autorotation, FPS and platform helpers. AnalyticsOneSessionEachEvent sets the platform to Android and takes MonoBehaviourSingleton<FlurryLogic>.Instance. It expects this to be the registered FlurryLogic, made through Instance and marked DontDestroyOnLoad, so that Init logs nothing new and the Flurry session key is the Android placeholder. DuplicateFlurryLogicStartsNothing takes the same Instance, adds a second FlurryLogic component, and asserts that no "Init" is logged and that Instance is unchanged.

The problem is ordering. Some tests build the main scene. The main scene has a FlurryLogic of its own, and a scene load destroys it. If one of those tests runs before the analytics tests, Instance no longer points at the object they mean to check. So the analytics tests depend on whatever order the runner picks for the methods inside ServicesTests, and I can't control that order within one class without a custom orderer.

My plan is to move both Flurry tests into their own class, AnalyticsTests, which still derives from SceneTest, and to put a short comment on it saying it has to run before any test that builds the main scene, and why. I think a separate class is the smallest way to get a predictable boundary. Ordering methods inside one class would mean a custom orderer. Resetting the singleton between tests would mean changing MonoBehaviourSingleton or FlurryLogic, and that goes beyond test code. I still need to check how the project's xunit setup orders test classes and collections. If the order is only alphabetical by accident, the class name is what carries the guarantee, and the comment should make that plain to whoever renames it later.

At the same time I'm removing the aliases B, E, F and O, for HardwareButtonService, EngineHost, MonoBehaviourSingleton<FlurryLogic> and ScreenOrientation. Once the tests are spread over two classes, one-letter names at the top of the file make every call harder to read. Writing out EngineHost.Frame, HardwareButtonService.AddListener and ScreenOrientation.AutoRotation costs a little length and makes each test clear on its own. The static usings for MainScene, RuntimePlatform, Helper and Screen stay as they are, because Android, orientation and the autorotate flags read fine unqualified. The Back, Escape and Fps helpers move with ServicesTests, since only the button and FPS tests use them. Nothing in AnalyticsTests needs them.

There are a few edge cases. AnalyticsOneSessionEachEvent sets EngineHost.platform to Android and leaves it there. The platform test later sets the platform itself, so that should be fine, but I'll keep the assignment exactly as it is. The duplicate test relies on the first test, or Instance itself, having created the registered FlurryLogic. Calling Instance at the start of that test keeps it independent of which of the two runs first. AutorotationLandscapeThenAuto still restores EngineHost.orientation to LandscapeLeft at the end, and I'm keeping that.

For verification, the assertions stay exactly as they are. What I need to confirm is that the two analytics tests pass when the whole suite runs, including the tests that load the main scene, and that they still pass when run on their own. The ServicesTests methods should behave identically with the full type names, since only the spelling of the references changes.